This file no longer builds against the current versions of the libraries it references. It imports two AlfaCore namespaces that it no longer needs or that no longer resolve. Two debug-logging calls pass the exception by a parameter name the logger probably no longer accepts. The shape-source and icon-source checks compare against enum members that are probably gone. The file should compile again and keep its behaviour: a shape or icon fixed in the portfolio definition still takes precedence over names that come from the query.

The file pulls in AlfaCore.Translate and AlfaCore.XmlManagers. It logs caught exceptions through QuanoLix.LogHelper.WriteDebug with the named argument exception: e. When it builds portfolio items, it checks ItemShapeSource against PortfolioItemShapeSource.Definition and ItemIconSource against PortfolioItemIconSource.Definition. Those are the places where the build breaks. The cause is probably a change in the referenced types rather than a logic error here, so I want the smallest edits that restore the intended meaning.

I drop the two usings. Nothing else in the file probably needs them, but I should confirm that with a compile. For the logger, I pass the exception positionally as the third argument rather than guessing at a new parameter name. I still need to check that WriteDebug's third parameter really is the exception and not some other type that e happens to convert to. For the shape check, ReportDefinition is the natural successor to Definition. That keeps the rule that a shape fixed in the definition wins, with FixedItemShape used only when ItemShapeType is Shape.

The icon check is the one I am least sure of. The comment says definition-sourced icons are resolved after the loop in one batch for all references. I map that case to PortfolioItemIconSource.Object, but I must confirm that Object really means "icon given by the definition" and not "icon taken from the object itself". If it means the latter, query-named icons and batch lookups get mixed up. A test should build items with a definition-fixed shape and icon, plus items whose shape and icon names come from the query. It should then assert which shape and icon each item ends up with. It should also cover a shape name that does not parse, which leaves the default shape.